If a scenario is loaded or shown within the first three seconds, the character buttons get built twice. The rebuild triggered by the load runs, and then the delayed startup build runs as well, leaving duplicate buttons. Only one set of buttons should exist, and the player's selections should be kept.

At startup the code schedules CreateButtons three seconds out with Invoke. The comment there assumes that an earlier load or show event is harmless, because OnScenarioLoaded calls OnDataReset to clear the existing buttons before rebuilding. That only covers buttons that already exist. If OnScenarioLoaded runs before the three seconds are up, it builds the buttons and restores the selected kids from ToolScenarioCreationHolder. The pending Invoke still fires afterwards and calls CreateButtons again, which probably adds a second set and may lose the restored selection.

I'll call CancelInvoke(nameof(CreateButtons)) in OnScenarioLoaded just before it builds the buttons. That is cheaper than guarding inside CreateButtons with a flag. It also leaves the timer alone when no load ever happens. If no invoke is pending, the cancel does nothing. I'll update the startup comment to say the delayed build gets cancelled. A test should fire a load event before the delay ends, then check that after three seconds there is exactly one set of buttons and the selections are unchanged.